Tower map dimensions and counts (rows, rooms per row, open rooms, coffin rooms, events, resources) are probably repeated as bare numbers wherever maps get built or read. Give them one shared, named definition so the layout can be read and changed consistently.

TowerFunc is a static partial class that holds helpers such as lvs, which spreads level entries from a base level by a table of chances. The structure of a tower map probably lives only as literals scattered through the other partial files and callers: four rows, five rooms per row, three of them open, two coffin rooms, three events, three resources. With nothing naming these, a reader cannot tell that 12 is rows times open rooms, and a change to one value would have to be hunted down everywhere. I want to declare these as public constants on TowerFunc, with the total open count derived from the row and open counts rather than typed in.

I prefer constants over a config object because the values are fixed layout facts, and consts can be used in array sizes and switch cases. I'll add a comment recording what each means, including that a map's two coffin rooms are its first room plus one event. Every place that uses the old literals still needs a look and a swap to the names. A test should pin TotalOpenCnt to LayerCnt times OpenObjCnt and check that OpenObjCnt does not exceed ObjCnt and CoffinCnt fits the first room plus one of the EvtCnt events.